Buying a scene from the scene panel does not show up right away. When a player with enough coins and experience unlocks scene 2, 3 or 4, the coins are taken and the scene is saved as unlocked. The tile still looks locked until something else redraws the panel. Tiles should switch to their unlocked look the moment the purchase goes through.

In CanvasButtons, the three unlock handlers check TotalCoins and ExperirnceLevel. When the check passes, each calls pannel.GetComponent<CanvasScript>().updateCanvas() first and only then subtracts the cost and sets UnlockScene2, 3 or 4. updateCanvas reads those PlayerPrefs flags to pick each tile's sprite, so it redraws from the state before the purchase, and the tile keeps its locked sprite. The fix is to move the updateCanvas call after both PlayerPrefs writes in each handler.

I could have CanvasScript poll the flags every frame, but calling it after the writes is the smallest change and keeps the refresh tied to the purchase. CanvasButtonsaqib copies the same three handlers with the same order, so it needs the same reordering. I also need to check CanvasScript itself: its scene 2 and scene 3 branches currently test the flag against 0, so a fresh save, where a missing key reads 0, shows those tiles as unlocked. That comparison has to become 1. Tests should cover three cases. A fresh save shows all three tiles locked. Unlock2 with 60000 coins at level 7 leaves 10000 coins, sets UnlockScene2 to 1, and turns the tile to 2_unlocked immediately. Too few coins, or too little experience for Unlock4, changes nothing.